The library browser's tooltip drawing leaves the stream behind the preview image open after each tooltip is shown. This holds both for the image read from a file on disk and for the default image read from resources. Tooltips come up again and again while browsing, so the leaked streams build up. Every stream behind a tooltip image should be released once the image has been drawn.

Today the draw handler builds i_Image in one of two ways. If the .png exists, the image comes from an inline MemoryStream over the file bytes. Otherwise it comes from a local imageStream taken from the manifest resource. After DrawImage the handler disposes i_Image and e.Graphics, but it never closes either stream. The resource stream is declared inside the else block, and the file-path stream never gets a name, so nothing later can close them. I'll declare one Stream imageStream before the branch and assign it in both branches. Then I can close it after i_Image.Dispose(). GDI+ bitmaps probably need their source stream to stay open for as long as the bitmap lives, so the close has to come after the dispose. Closing earlier, right after construction, would risk a broken draw. This matches the reordering of imgStream.Close() going on in the other browser code.

One edge: if GetManifestResourceStream returns null or the Bitmap constructor throws, the close is never reached. I'm not adding a finally block here; the existing catch clauses still need a look. A test should show a tooltip many times, on both the file path and the fallback path, and check that the image draws correctly and that no stream or file handle stays open.